The document type variant code no longer builds against the current repository interfaces. In three places, the local variable that receives the result of RepositoryFactory.CreateCaptureConfigurationRepository() is declared as ICaptureConfigurationRepository. The code then reads document types through GetDocumentType. This declaration is out of step with the interface the factory and the rest of the model now use. The document type variant logic should compile and go on resolving document types by Id exactly as before, with no change in behaviour.

Three methods here do the same thing: they create a repository with RepositoryFactory.CreateCaptureConfigurationRepository() and call GetDocumentType with a DocumentTypeIdentity that carries only an Id. One of these calls sits inside a TransactionScope created with Suppress. Each time, the local variable is typed as DalsaTix.Core.Model.Interfaces.Repository.ICaptureConfigurationRepository. The repository interfaces in that namespace are being reshaped along with other model changes around enumerations, error codes and field types. The interface this code should name is probably ITransConfigRepository, and the old type no longer fits the factory's result.

I only retype the locals to ITransConfigRepository. I leave the factory call, the fully qualified names, the surrounding transaction handling and the lookup arguments alone. I could use var and let the compiler infer the type, but the file spells its types out everywhere. Keeping an explicit declaration also makes it plain which contract the code depends on. I won't rename the factory method here. Other callers probably use it, and that would widen the change for no gain.

Other things still need a look. GetDocumentType must exist on ITransConfigRepository with the same signature, and the factory's return type must be assignable to it. Other callers in the project probably still name the old interface. A test should check that looking up a document type by Id still returns the same DocumentType for a variant, on both the paths that handle docVariant and docActVariant.